The property interface form no longer compiles against the updated FWK.UI framework. The call that builds the connection-details data source when a property has no stored connection details uses the old argument list. It needs to build again, and the empty-details case should keep working as before.

When the interface data table has a ConnDetails column and row 0's value is an empty string, the form builds dtbConnectionDetails through DataBindingManager.BuildDataSource. It passes the connection-details control and iConnDetailsConfig.DataSource. Otherwise it takes the else branch. The framework's BuildDataSource now probably expects a third argument, so this two-argument call no longer resolves. Other client call sites are being adjusted to the same framework move: AccessLevel and ActivityPerms become AccessPermission, GetMessage takes a string key, and a ref parameter becomes out.

I pass null as the third argument. This form has no extra source to supply, and null is the least intrusive choice. I still need to check in BuildDataSource that null is accepted there and leaves the result as it was before. The other option is an overload or default in the framework, but that is outside this form. A test should load a property whose ConnDetails is empty and check that dtbConnectionDetails is built from the control's configured data source. It should also check that a non-empty value still takes the other branch.